When listing a collection through the client, such as an application's authentication configurations, the server's OData paging metadata is lost: `NextLink` and `TotalCount` come back empty. Callers cannot page through results or know the total. Both values should be read from the server's response.

The collection response type, `AuthenticationConfigurationsGetAllResponse`, exposes `NextLink` and `TotalCount`, but the server sends them as `@odata.nextLink` and `@odata.count`. Those names start with `@` and contain dots, so no naming policy maps them to the property names. The deserializer then skips them and leaves both null. Only `value` comes through. The fix is to put `JsonPropertyName` attributes with the exact OData names on these two properties. I'd rather do that than use a custom converter or a global naming policy, because the mismatch is limited to these fields and the attribute keeps the wire name next to the property. Other `ICollectionResponse` implementations probably have the same gap, and they still need a look.

To pin this down, I'll add a test that serves a body containing a count of 3, a relative next link, and a single empty object in `value`. The request goes through the fluent `Tenancies…Configurations.Request().Get().ExecuteAsync()` path. The test asserts that `TotalCount` is 3, that `NextLink` equals the relative string exactly, and that `Value` holds one item. That checks that the link is passed through untouched, not resolved.